Choosing a node in the console's navigator fires AfterSelect before the node's registered callback runs. A handler on AfterSelect, such as the main window deciding which page shows or hiding pages for System, therefore acts on stale state. AfterSelect should come only after the callback has run.

ConsoleTreeView's OnAfterSelect calls base.OnAfterSelect first, and that raises the AfterSelect event to subscribers. Only then does it look up the callback for NodeKey(e.Node) and invoke it. The main window is about to subscribe to navigator.AfterSelect to switch pages, deactivating the page being left and activating the one shown. It needs the callback to have already brought its form forward, or to have hidden the pages for System. With the current order, the subscriber sees the previous page. So I move base.OnAfterSelect to after the callback. The null-node guard and the lookup stay as they are, and when no callback is registered the event is still raised. I update the class summary to state this ordering as part of the contract.

Wrapping the callback so it raises its own notification is the alternative, but keeping the ordering inside the override means subscribers need nothing special. A test should choose a node and check that the page active after AfterSelect is the one the callback showed. It should also check that choosing System leaves the system view showing and the pages deactivated.